In the sales-screen tests, the "reopen the screen with a fresh log-in" steps are written out inline: close and dispose every MDI child, then log in again as "ana". This makes the test harder to read and is duplicated wherever a test needs a fresh screen. The test should state that intent in one clear step.

Right now this test simulates a new log-in on an open receipt in two inline lines. It closes and disposes every form in _f.Main.MdiChildren inside Dialog. Then it asserts that logging in through globalShare.UserAuthentication.LogIn with User.LogIn("ana", "ana", out _) produces no dialog messages. The comment already names the intent, "a screen opened anew (a new log-in)". I want the code to read at that level, like the other tests in this round that move repeated setup into helpers such as PeFirmaSaga, PeCasa and Asteapta.

So I call a helper, EcranNou, at this point. It has to do the same two things: close and dispose the MDI children, then log in with an empty-dialog assertion. Keeping the assertion matters, because a silent log-in failure would surface later as a confusing failure when the test looks up the receipt button. If other sales-screen tests repeat this sequence, they should probably switch to the helper too. That still needs a look.

The rest of the test stays as it is. It clicks the receipt button in flowLayoutPanel_BonuriDeschise, calls AltTerminal(id, 4), and expects "Paine alba 4 20.00". That is the check that a freshly opened screen still picks up the first change made on another terminal.